Two things go wrong in the implicit signal mapping. When skin conductance crosses a threshold, the node mesh swap fails because the geometry provider is never set. The dome pulses four times too slowly for the heart rate: at 120 bpm it beats every 2 s instead of every 0.5 s. Biosignal feedback should track the user correctly.

In Start, ImplicitSignalMapping looks up the CompositionEngine but never assigns gp. The GSR branch then calls gp.SwithcNodeMeshes("cube") once GSRValue goes above hysteresis_supr and Status is not SUP. Because gp is unset at that point, the call cannot succeed, and a comment next to it even admits this. The simplest fix is to create a StandardGeometryProvider with ScriptableObject.CreateInstance in Start, next to the lastBeatTime setup, and then drop that comment. I still need to check whether the provider needs anything else from the scene before it can find the nodes.

The pulse code computes HR_Time = 240 / ce.HRvalue. That treats the rate as if it were four times smaller than it is. A rate in beats per minute should give 60 / HRvalue seconds per beat. When ce is null or HRvalue is 0, the 1 s fallback stays as it is. A test should drive the HR to 130 and count two beats in one simulated second. It should also push GSR high to check the nodes become cubes, confirm that a value between the thresholds leaves the mesh alone, and check that a low value brings the spheres back.